Loading the same development's plots twice can crash with a duplicate-key error in the per-development cache, for example when two requests overlap. Each web request also leaves its HTTP client undisposed. Repeat loads should succeed and leave the latest data cached, with each request's client released.

The plots service keeps a dictionary `_plots` keyed by development id. It looks up the id first, and on a miss it awaits either the local cache or the web API, then calls `_plots.Add`. Because there is an await between the check and the Add, a second caller for the same id can finish first and insert the key. The later Add then throws. Switching to the indexer assignment makes the store idempotent: the last result wins instead of throwing. I prefer this to adding locking, which would be heavier, and to a second ContainsKey check, which is still racy. In `GetFromWebApi` a new `HttpClient` is created per call and never disposed, so I'm declaring it with `using` so it is disposed when the method exits.

The same two patterns exist in the theme, gallery, local area, GDPR, plot container, listing settings, menu and development settings services, and they get the same fix. A test should call the loader twice for one id, ideally concurrently, and assert that no exception is thrown and the cached value is present.